In the town screen, heroes who are staying in the town, such as those recruited at the town hall, cannot be seen or used. There is no way to form a new party from them and send it out onto the world map. Parties standing in the town also cannot be broken up so that their members stay behind. The town screen should list the town's heroes and let the player choose up to six of them to leave as a new party. It should also let the player disband a visiting party from its inventory dialog.

Today TownUI draws the building lots and a profile button for each party standing at the town. Clicking a party opens WorldPartyInventoryUI, and the OnDone callback only re-enables the town UI. Town.Heroes holds the heroes who stay in town: the hall's Recruit button puts a new character into the first null slot or appends it. Nothing in TownUI ever reads that list, so recruited heroes have no way out of town.

I'll keep a list of picked characters in TownUI and clear it wherever m_selected is reset. The non-null heroes are drawn down the left side in columns of three. The rows start one profile-height down, so they stay clear of the party row and the town button. Picked heroes draw as Normal and the others as NormalDark, the same convention the recruit dialog uses. A click toggles the pick, capped at 6 to match `new Party(6)`, and returns so the frame stops there. A "Party" button is enabled only when some picked hero has CreatureStatus.Alive, because a party of dead heroes should not walk the map. Pressing it nulls each hero's slot in Town.Heroes, adds the hero to the party and calls Game.World.AssembleParty at Town.Position. I null the slots rather than remove them, because the recruit code reuses null slots through IndexOf(null), so the list keeps its shape.

For disbanding, I would rather not add another button to the town screen. The inventory dialog now takes Options: each option closes the dialog and passes its name to OnDone. So I pass "Disband" and call Game.World.DisassembleParty(party, Town) when that comes back. What DisassembleParty does with the members, probably putting them back into Town.Heroes, still needs a look.

A test should check these things. Forming a party empties exactly the chosen hero slots and puts a world party at the town. The button stays disabled when no hero is picked or all picked heroes are dead. A seventh pick is ignored. Disbanding removes the party and returns its heroes to the town. The console state dump now lists party members, in-town heroes and recruits, which makes these checks easy to read.